The pier building misbehaves around boats in several ways. Loading a save crashes if a boat recorded as docked no longer exists. A boat that is re-assigned to a new docking slot keeps its old slot marked as taken. A storage block with no matching docking layer gets linked to pier tiles around the origin coordinate instead of to none. The pier also stays subscribed to destruction events of boats that have docked, or that belong to a pier that has been lost. Boats and piers should stay consistent through saving, loading, docking and removal.

When it restores saved data, the pier rebuilds its map of docked storage blocks by calling Game.instance.GetEntityByUId<Boat> with the key's entityUId. It then calls FindStorageBlockByRef on the result straight away. If that boat was destroyed or is missing from the save, the lookup probably returns null and loading throws. I will fetch the boat into a local first and skip the entry when it is null. A missing boat simply has nothing docked. Whether FindStorageBlockByRef itself can return null for an existing boat still needs a look. I am not changing that path.

The subscriptions need the same care. Expected boats carry a Boat_onDestroyed handler, which is probably hooked up when a boat becomes expected. DockBoat removes the boat from expectedBoats but leaves the handler attached. OnLose clears the dictionaries but never detaches anything. A destroyed boat can then call back into a pier that no longer expects it, or into a pier that is gone. I will unsubscribe in DockBoat right where the boat leaves expectedBoats. In OnLose I will walk expectedBoats and unsubscribe each boat before anything is cleared. The order matters, because expectedBoats has to still hold its boats when OnLose walks it.

In slot mode, assigning a docking location sets dockLoc.assignedBoat but never clears a slot the same boat held before. FindDockingLayersForBoat treats that mark as occupancy, so a boat that is re-routed within the same pier would block two slots. Before assigning, I will clear assignedBoat on every location in dockingLocations that points at this boat. I am choosing a scan over storing a back-reference on the boat. The list is small, and a scan needs no new state to keep in sync.

The storage pass in DockBoat starts targetPierCoord at FloorIntVector2.ZERO and overwrites it only if a docking layer lines up with the block. When none does, the direction search still runs around ZERO and can attach unrelated pier tiles near the origin. Checking for ZERO itself would be fragile, because ZERO could be a real pier coordinate. Instead I will track whether a match was found with a separate flag. When no match is found, I will skip the search, but only after the empty list for the block has been created. That way every storage block still has an entry in dockedStorageBlockPierLayersDict, just an empty one. I will also update the comment on targetPierCoord to match.

A test should do five things. Load pier data that refers to a boat uid that no longer exists, and check that loading finishes. Re-assign a boat between two slots and check that only the new slot holds it. Dock a boat whose storage block has no aligned layer, and check that the block's list is empty. Destroy a boat after it docks and check that Boat_onDestroyed does not run. Destroy an expected boat after the pier's OnLose and check the same.